The UI tests have no way to check an error dialog the form raises, such as the one shown when the device engine fails to start. A test should be able to wait for a message box by caption, read its text and close it, so that the test can go on.

The test helpers can already wait for conditions, run code on the UI thread with Ui, read private fields with Get, and close forms with Close. None of them finds a message box, though. When MainForm1 starts with a bad DeviceDllID, it shows an "Error" box and blocks there, so a test has to run the constructor through UiLater and then deal with the box from the test thread. On Mono a message box is an ordinary Form in Application.OpenForms, and its text is probably held in a private field named msgbox_text, which Get can read.

I'll add a MessageBoxText(caption, close) helper. It uses WaitFor to find a visible open form whose Text equals the caption, asserting "no message box " plus the caption if none appears. It reads the text on the UI thread and closes the box by default, so the blocked startup can continue. The caller may pass close=false to keep the box open. The new failed-start test should pin down that the text names "nosuch" and that the main form still becomes visible after the box is closed.